The run-space context class in the AddInRegistry namespace carries a large set of cryptically named boolean shortcuts, such as bn(), bY(), bE(), Ca() and W(), that each just return a descriptively named query like IsLateAllocationScheduled() or HasUsageLog(). Callers across the codebase use the opaque names, so a condition like GetRunSpaceContext().bY() tells a reader nothing. Callers should use the descriptive queries directly, and the redundant boolean shortcuts should go, so the context exposes one readable name per behaviour flag. Behaviour must not change.

Right now the context class declares dozens of one-line public bool members whose bodies only forward to a named method. Examples include CJ() to IsStockQuantCreated(), bn() to IsLateAllocationScheduled(), bE() to IsIndexRangeErrorThrown(), u() to CanContinue(), be() to IsPerformanceOptimized(), and W() to HasUsageLog(). W() also duplicates ResponsesCreated(), which forwards to HasUsageLog() too. Callers such as CapacityTracker, the search step code and the container expression functions call the short forms. That means every condition has to be traced back to the class to learn what flag it tests. Some comments already have to explain what the call means, and one still says "when ba() holds".

The fix is to switch every caller to the descriptive method and then delete the forwarders. I could keep the short names and mark them obsolete. But they are pure aliases with no logic, and keeping them leaves two names for each flag. I am only touching the parameterless bool forwarders. Members like A(...) to CanSeize, a(...) to CanRelease, B(bool), Bc(), BD(), BK() and the pool getters stay as they are, because they take arguments or return other types and are a separate cleanup. I keep ResponsesCreated() and remove only W(). This assumes the named targets are accessible to the same callers. That needs a check wherever the targets are declared, since some callers reach the context through an IRunSpaceContext or through GetRunSpaceContext().

Every call site of each removed name has to be rewritten in the same change, or the build breaks. That includes a single-letter name like u(), which is easy to miss in a text search, so I will lean on the compiler for it. The stale comment about ba() should also be updated to name IsNaNToZeroEnabled(). Names that differ only in case, like bd/BD, make it easy to mistake a kept member for a removed one, so I will check each removal carefully.

This is a pure rename, so the existing tests that cover allocation timing, index-range errors in ItemAtIndex and the NaN-distance handling should pass unchanged. That is the evidence that each caller now queries the same flag it did before.